A stats screen needs to read saved per-profile statistics and know whether each one is stored as an int, a float or a string. The prefs wrapper cannot express that today. It also has no float read without a default, even though ints can be read that way. Add both so the stats view can display its values.

Today PlayerPrefsWrapper scopes every key to the selected profile through Key(). It offers GetInt with and without a default, but GetFloat only takes a default. A stats view probably wants to list a set of keys and read each one according to its stored kind. PlayerPrefs itself gives no way to ask which type a key holds, so the caller has to say it. I'm adding a nested DataType enum with IntType, FloatType and StringType, plus NoneType for keys that aren't stored or don't apply. StatsView can then switch on it.

I'm also adding a no-default GetFloat overload that mirrors the int one. It falls back to PlayerPrefs' own default, probably 0. StatsView and whatever defines its stat list still need updating to use the enum. A test should check that GetFloat(key) reads the value saved under the current profile's prefixed key. A second check: switching profiles with SelectProfile returns that profile's value, not another profile's.